The HipServ client class carries a lot of leftover clutter. A constant is declared with a `new` modifier even though it probably hides nothing. Debug messages are wrapped in `string.Format` calls that have no arguments. Most getters copy the response into a throwaway local and assign the parsed value to another one just to return it. This noise draws compiler and analyzer warnings and makes the request methods harder to read and review. The class should be tidied so that every method behaves, logs and returns exactly as it does now, with none of the dead ceremony.

Today the class declares `DEFAULT_TIMEOUT` as `private new const int` with a value of 10000. The `new` modifier only makes sense when a member hides an inherited one. If the base type has no accessible member of that name, the compiler warns that the keyword is not required. I still need to look at the base class to confirm nothing named `DEFAULT_TIMEOUT` is inherited. If something is, dropping `new` would swap one warning for a hiding warning rather than clearing it. Assuming nothing is hidden, removing the modifier changes nothing about the value that `GetServerConfiguration` passes to `HttpGet`.

The logging calls such as `DBG.INFO(string.Format("SgHipServClient::GetAllUsers()"))` format a literal with no arguments. Passing the literal straight through gives the same text. I checked that none of these literals contain braces, since a brace there would make the old call throw and the new one not. They only contain colons, parentheses, commas and, in `AddUser`, a trailing space, which I keep exactly.

Next are the locals. In `GetAllUsers`, `GetSerialNumber`, `GetNasName`, `GetPortalServer` and `RequestSession`, a result variable is initialised up front, reassigned in the OK branch and returned at once. The response text is also copied into `xmlResponse` first. I can return the parse call on `response.Response` directly. `RequestSession` keeps the "HOMEBASEID=" prefix. Before deleting each declaration, I need to check the BadRequest and fallback branches of those methods. If any of them reads or returns `users` or `result`, removing the declaration breaks the build. I expect they throw or return their own values, but that needs checking rather than assuming. `GetProductKey` is different: it logs the key after parsing and returns `result`, so there I keep the variable and only inline the `xmlResponse` copy. `GetServerConfiguration` also keeps its `bool result`, because it is assigned in several branches and returned at the end. `GetDriveSpace` loses the `xmlResponse` copy and the `this.` prefix on `ParseDriveSpace`, and the out parameters flow through unchanged.

I considered a wider cleanup, such as folding the repeated status-code checks into a shared helper. I'm holding back on purpose. The branches differ in what they return and log, and a helper would turn a no-behaviour-change cleanup into something that needs real review. Inlining keeps every method's control flow intact and line-for-line comparable.

The same tidying is happening in sibling classes. In the helper-agent adapter, `ParseAnswer` is returned directly. In the settings class, property setters use `value` directly, and the `== string.Empty || == ""` redundancy is dropped. In `NasUtilities`, the out parameter is assigned directly. So I stay consistent with that style here and do not introduce anything new.

A test should pin down that behaviour is identical. For each getter, a 200 response should return exactly what the matching parse method produces, and `RequestSession` should still prefix "HOMEBASEID=". `GetServerConfiguration` should still use the 10000 ms timeout. The non-OK branches should behave as before. The build should also produce no new warnings from this class, especially none about member hiding, which is the check that confirms the `new` removal was right.